The daily bonus breaks when the device's regional settings change. The last-claimed time in PlayerPrefs is written and parsed using whatever culture is current. A save made under one locale may fail to parse or read back as the wrong date under another, e.g. German. The bonus should keep working across locale changes.

Right now DailyTimeManger.GetLastDateTime calls DateTime.Parse on the "LastReceiveTime" string. That string is written by SaveReceiveState through GetToday().ToString(), and the fallback from InitDateTime() is formatted the same way. Both directions use the current culture. If the culture changes between the write and the read, day/month order and separators can differ. Parse then throws, or it silently swaps day and month, and the bonus day logic goes wrong. The fix is to pin one format: write and parse with CultureInfo.InvariantCulture everywhere, including the default value.

I could use a round-trip "o" format or store ticks instead. But the invariant culture keeps the stored text close to the current shape, and probably close enough for existing saves in en-US style to still parse. TimeManger shares these PlayerPrefs keys and repeats this logic, including the car repair times. It needs the same treatment, or one class will misread what the other wrote. Tests that set "LastReceiveTime" directly must also write invariant strings. A test should switch CurrentCulture to de-DE and check that the bonus state still reads correctly. It should also restore the culture afterwards.